The test session's "click" command calls any matching method of any active component. That includes the device SDK's callback receiver, whose handlers only the device should call. A scripted session can therefore fake device answers that no player could cause. The script should report such a click as something a player cannot do, and it should not run the handler.

Right now Click splits the target into class and method name and finds the active component. It then takes the first method, under the Any binding flags, whose name matches and whose parameter count equals the argument count. It converts the arguments and invokes it. Nothing stops it from reaching the object that receives the device SDK's callbacks. Those are handlers the device calls with its answers, never something a tap can trigger. A session that clicks them tests a situation that can't happen. I'll check the component's gameObject name against StandIns.Device.Receiver. On a match, Click writes a "!" line naming the target to the session output and returns without invoking. To do that, Click needs the TextWriter, so the "click" case in the dispatch passes output through.

I check by object name and not by component class. The receiver can carry several handler types, and the name already marks it as the device's. I report and carry on instead of throwing, so the session reads like the other "!" messages. That is probably consistent with how other impossible commands are reported, though I still need to confirm that. The doc comment should also say that private, code-wired handlers are reachable. A test should pin down that clicking a receiver method prints the message and changes no state. It should also check that ordinary menu clicks, such as WallMenu's close button, still invoke.